After a successful repair on the master, a client's copy of the item does not reliably show the mended HP. The master applies the repair kit and clamps HP at the item's maximum correctly, but the success response it sends does not give the client the new HP value or tie it back to the repair command that names the item. Clients can end up showing the wrong HP until something else updates them. After a successful repair, a client should read the response and keep exactly the HP the master set (for example, 60 repaired to 85).

In `ExecuteMaster` the clamped `newHp` is computed inside the try block and written to the item on the master. At the end, though, the response goes out through the generic `CommandResponseBase<...>.Fire(this, rc)`, which carries only the result code. The `Response` class has its own static `Fire(rc, hp)` that sets `HP`, but nothing calls it, and it builds a bare `Response` with no link to the originating command. On the client, `UpdateClientState` checks only `Result == RC.OK` and then reads `this.Command.ItemId`. So the response either has no meaningful `HP`, probably the default 0, or has no `Command` to look the item up by. Either way the client cannot apply the master's value.

I will move `newHp` above the try, starting at 0.0f, so it is still in scope when the response is fired. Error paths that fail before the clamp then send 0, but the client writes HP only on `OK`, so that value is never applied. I will change `Response.Fire` to take the command and build the response through `CommandResponseBase<Response, CmdRepairItem>.Create(command)`, so it is associated with its source, then set `Result` and `HP` and dispatch it. `ExecuteMaster` will call that instead of the generic helper. On the client, I will gate the HP write on `PairWithSourceCommand(g.LocalState)` as well as `OK`. That way `Command` is resolved from the locally queued command before `ItemId` is read, and an unpaired response simply falls through to the base handling.

The test should go through the real wire path. Run the repair on the master, capture the dispatched `Response`, and assert the master-side HP (85) and the kit count. Then enqueue the sequenced command in the local state, serialize the response, read it back as a `WorldUpdate`, call `UpdateClientState`, and assert the item still shows 85. This checks that `HP` survives serialization and that pairing succeeds.